In the editor test scene, the item cells in the editor panel (armchair, teapot, hazel outfit) are not properly tied to their database items once the scene actually runs. The scene builder sets them up while it builds, and that setup does not reliably survive into play, so the cells can miss objects the player places, including the very first one. The cells should know their item from the moment the scene starts and count every placed object from the first on. The scene should still behave like the real editor panel.

Right now the scene builder's Cell helper creates each EditorPanelScrollViewCell, wires up its labels, badge and availableAmount, and then calls cell.Initialize with the item it looks up in NUItemDatabase by id. That call happens at build time, before play. The fields that are assigned plainly, like amountLabel, AmountAvailableIcon and availableAmount, are the kind that get stored with the scene. Whatever Initialize sets up on the cell probably is not stored that way, so once play mode starts the cell may no longer have its item. After building the cells, the builder also calls editor.SetActive(false), so the whole editor subtree starts out inactive.

The fix I want is to run the initialisation at runtime, in the same way the real editor panel hands its cells their items. I will add a small EditorPanelScrollView component to the panel. It holds serialized arrays of cells and item ids and calls Initialize on each cell in Awake. I considered calling Initialize lazily from each cell. I prefer putting it on the panel because the comment already says the panel is what initialises its cells. Arrays on the panel are also plain serialized references, so they survive the build. Cell now returns the cell instead of initialising it and no longer takes an item id. The builder collects the three cells and pairs them index by index with "armchair", "teapot" and "hazelOutfit01".

That brings in the activation question. Awake does not run on an inactive object, so if I keep editor.SetActive(false), the cells would only get their items the first time the editor is shown. Any object placed before then would go uncounted. So I drop that call and leave the editor UI active at load. I expect EditorSceneController to hide it when it starts in play mode, after Awake has already run, and I update the canvas comment to say that. I still need to check that EditorSceneController really deactivates the editor on start. Otherwise the UI would stay visible in a state the scene did not have before.

Edge cases follow from the pairing. The cells and itemIds arrays must have the same length, and Awake indexes itemIds using cells.Length. An id missing from the database passes whatever GetItemById returns straight into Initialize, as before. The database singleton must also be available by the time the panel's Awake runs. That probably holds because the builder already used it at build time, but it needs a look. Other builders, for the menu and MessyMagic rooms, are gaining BraceletClickItemController next to EditorClickItemController. That is separate from this fix, so I leave it there.

A test should load the built scene in play mode and check that each cell has its item before anything is placed. It should then place the first armchair and confirm the armchair cell's count changes from its availableAmount of 2. It should also confirm the editor UI ends up hidden after EditorSceneController starts.